Array-valued properties that have a maximum length, such as a hexBinary type restricted by maxLength, write their limit back into the generated schema as an xs:length facet. Subclasses treat the limit as an upper bound, so the schema wrongly demands an exact length. The regenerated schema should state the limit as maxLength.

The base class reads its limit from an XSD maxLength or length facet, or from the SME length/maxLength attributes, and stores it in MaximumLength. Subclasses validate values against it as an upper bound, and zero means there is no limit. In OnGetSchemaFacets, though, any positive MaximumLength is written as an xs:length facet, as the comment there says, even when the source was maxLength. That turns "at most N" into "exactly N" for any schema consumer. I am switching the emitted facet name to maxLength and rewriting the comment and header to match. Because subclasses only check the upper bound, maxLength is the right choice even when the value came from a length facet. The zero case still emits nothing.

A test should load a hexBinary simple type with a maxLength facet, call GetSchema on the property, and check that the related type text contains the maxLength element with the original value.